The lock object that guards the static web page cache is named m_webPageLocks. It sits next to m_webPageCategoriesLock, which guards the category cache, and the two names do not match. The plural "Locks" suggests a collection of locks when it is a single monitor object, and its shape differs from the sibling lock for the categories dictionary. Anyone reading or extending the cache code has to check each time which object protects m_webPages. I'd like the name to follow the same pattern as the other cache lock, with behavior left exactly as it is.

m_webPages is a per-site dictionary of WebPage entries keyed by "category-identifier". It is guarded by a single static object, m_webPageLocks. Every read and write of m_webPages goes through lock (m_webPageLocks): the refresh and fallback paths of the page-list loader, the single-page loader that only replaces pages already known, and the reset routine that reassigns m_webPages to a fresh dictionary. The category cache right next to it uses m_webPageCategoriesLock, which follows a "<field>Lock" pattern. The pages lock breaks that pattern with a plural noun, so it reads as if it held several locks, and nothing ties it visibly to m_webPages.

I'll rename the field to m_webPagesLock so it mirrors the dictionary it protects and matches the sibling. A plain rename is enough. Merging the two locks would change contention and possibly ordering between the caches. Switching to a concurrent collection or ReaderWriterLockSlim would be a real behavioral change, and none is wanted. The field is private static, so nothing outside the class can depend on the name. Every lock statement must move to the new name together. If any site kept the old name it would not compile, because the field no longer exists. That is actually useful: nothing can be silently left locking on a different object.

The risk is small, but I'll search the class again, including any partial parts, for remaining references to the old identifier. No test can observe a private field name. The existing tests around the cache can confirm that behavior is unchanged: page lists still come back per site, single pages still replace only already-cached keys, and the reset still clears m_webPages.